The sales summary panel shows an empty label whenever a count or earnings figure is zero. For example, a robot that has never been rented shows nothing at all instead of "0". Zero values should display as "0", and larger numbers should still be grouped by thousands.

Show currently formats all four values (buyCount, buyProfit, rentCount, rentProfit) with the custom format "#,#". The comment there already admits the flaw. Every digit placeholder in that pattern is optional, so a value of 0 produces an empty string. The other placeholder option is to write a zero check by hand on each label, or to use "N0". With the uint values here, "N0" would likely give the same output. Still, changing the last placeholder to "0" ("#,0") is the smallest change. It keeps the culture-aware thousands separator the comment describes and forces at least one digit.

Nonzero values should render the same as before, for example 1234567 still gives "1,234,567". I'll update the comment so it no longer describes the empty-label behavior. A test should check that 0 gives "0" and 1234567 gives "1,234,567" under a fixed culture, and that small values such as 5 show no stray separator.